Callers of the field value collection cannot ask for only editable values or only values that hold text. Each has to filter the results itself. Fetching the tool URL value also forces callers to pass a language even when none applies. Both should be simpler for callers.

The collection's GetList applies FieldValuesFilterEnum flags one after another as Where clauses: OnlyDeleted keeps IsDeleted values, and OnlyAddedAndModified keeps what the next save must write. Nothing filters on whether the value's field is editable, or on whether the value is empty. The enum is a flags set (2, 4, 8, 16), so I am adding NotReadOnly at 32 and NotEmpty at 64 with short doc comments. NotReadOnly keeps values whose Field.IsEditable is true. NotEmpty drops null or empty strings by checking string.IsNullOrEmpty on Value, so whitespace-only values still pass.

Adding these filters as flags fits the existing pattern better than writing helper methods. The new flags combine with the others by AND, like the existing ones. GetUrlToolFieldValue gets a default null languageId to match how it is called; I still need to check that GetStringFieldValue handles a null language. Callers that pass the old NOT_IN_DEFAULT_PROPERTY_NAME_HASH_CODE or OnlyNew, such as UpdateWorkflowService and the globalization import, now pass All instead. Tests should check that each new flag, alone and combined with others, keeps exactly the expected values.